The Game Center reporter in the sendValuestoGamecenter class can submit a single achievement and show the achievement list. It has no way to report the batting milestones: 25, 50 and 100 runs in an innings, plus the fastest fifty and fastest hundred. Players who reach these at the end of an innings get nothing. The reporter should grant each milestone the player has earned.

Right now sendValuestoGamecenter has a SubmitAchievement helper and ShowAchievement, but nothing that turns an innings into achievements. The player's runs for the innings are already stored under the profile-prefixed key "playercurrentrun". The milestone panel reads that same key, so I read it here rather than have callers pass the score in. I use independent threshold checks (>= 25, >= 50, >= 100), not an else-if chain. That way a hundred also grants the lower milestones if they weren't earned before. Re-submitting an achievement that is already unlocked should probably be harmless, but that still needs a check against the platform.

Whether a fifty or hundred was "fast" is decided elsewhere. I don't want to guess the ball limit here, so the two fastest methods just take a bool and submit only when it is true. The achievement ID strings are still placeholders and need real IDs. The callers at innings end also still need wiring. A test should pin that 49 runs grants only the 25 achievement, 100 grants all three, and false submits nothing.